Item effects that show an accessory on a character leak event handlers. Each time an effect starts, another particle handler is attached to the accessory's Enable event, and it is never detached when the item is destroyed. Toggling the accessory then fires stale handlers from old items. Also, stopping an effect stops looping audio on whichever character is currently active, not on the character the effect was applied to.

The accessory should trigger only the current item's particle handler, and that handler should be gone once the item is cleaned up. Stopping an effect should silence only its own character.

Right now, in the branch where the accessory is displayed, ItemEffectCharacter subscribes an anonymous lambda to accessoire.Enable. An anonymous lambda cannot be unsubscribed later, so every run of that path stacks one more handler. None is removed in DestroyAll, and a destroyed item can keep reacting to the accessory through its captured myParticle. I'll keep the handler in a field, showParticle. Before assigning a new one I unsubscribe the previous one, so each item has at most one live handler. DestroyAll unsubscribes it too, guarded by accessoire != null. Unsubscribing a null delegate is harmless, which covers the first run. That is simpler than a one-time flag like the one CharacterModel uses, because this item may legitimately rebuild the closure.

The stop path calls Singleton<GameManager>.Instance.ActiveCharacter.StopLoopingAudio(). That is the wrong target if the active character changed, and it fails if there is none. I'll use characterForEffect with a null check instead. Tests should toggle the accessory after several effect starts and check the particle reacts once. After DestroyAll, toggling should reach no handler from this item. Stopping should affect only the effect's own character.